When the tea field generates its scouted tea amount, the random roll carries an explicit integer cast that does nothing. It adds noise and is likely flagged as redundant by tooling. Tidy the expression, and keep the amount of tea produced exactly as it is.

In GenerateScoutedItems, the tea quantity is UnityEngine.Random.Range(4, 10) plus the captain's gatherer skill level, capped by ResourceLoader.GetMaxStackSize("res_tea"). Both arguments to Range are integer literals, so the integer overload is picked and already returns an int. The cast binds only to the Range call, not to the sum, so it does no narrowing at all. Dropping it leaves the value, its type and the range of outcomes unchanged. The integer overload's upper bound is exclusive, and that stays as it is.

I am not changing the bounds or switching to the float overload. That would change the gameplay, and this is meant to be cleanup only. Nothing else in the method needs to change. The skill level is probably an int, so the addition stays integral. A test should pin down that the scouted amount still falls within the same bounds as before for a given gatherer level.